AutoStartAnimation casts the results of GetComponent<Animation>() to Animation, even though the generic call already returns that type. The same casts appear in both Start and Play. They add clutter and hide what the code actually does. Remove them while keeping behavior identical: two animations, started after a random delay.

In Start (when _bEnableStart is set) and in Play, I build an Animation array from _components._goBtnBackground and _components._goBtnForeground. Each element is wrapped in an explicit (Animation) cast, but GetComponent<Animation>() is generic and already typed. The casts are dead weight, duplicated in two places. They look like leftovers from the non-generic GetComponent form, and they make a reader wonder whether a conversion is happening. This fits the broader cleanup elsewhere: a redundant ToString before float.TryParse, a dead assignment in JewelExplosion, and the divide-by-one in myTween.

I could fold the two identical array constructions into one helper. For now I'm keeping the edit purely subtractive so it stays trivially reviewable. Nothing else changes: the random delay still comes from Random.Range(_fDelayMin, _fDelayMax), and a missing Animation component still leaves a null entry that makes the coroutine fail, just as the existing comment warns. No new test is needed. What matters is that Start and Play still compile and still start both animations.